Tuning numbers are hardcoded as literals across the manager scripts. The boss particle phase multipliers (1x, 1.5x, 2.5x) are one example. We want all of them pulled from the one shared game configuration, so designers can tune balance in one place without hunting through each file.

Right now the particle method maps the boss phase to an emission multiplier with a switch over literal values. Phase 1 gives 1, phase 2 gives 1.5, phase 3 gives 2.5, and anything else falls back to 1. The result goes to UpdateParticleStats. The same kind of magic number is spread through the health, dice, combat, enemy phase and animation managers. So the project is moving these values into constants on Teltevel.Core.GameConfig, and each manager gets a static using so the call sites stay short. I'll follow that for the three phase multipliers and keep the default arm at a literal 1, because it is the "no scaling" identity, not a tuning value.

Behaviour should not change. The constants have to keep 1, 1.5 and 2.5, or the comment about 25 per second in phase 3 goes stale. A test should check that phases 1 to 3 still give those multipliers and that out-of-range phases give 1.